Several view model files in ERP.Core carry using directives that nothing in them uses. They add warning noise and make the real dependencies harder to see. Trim the unneeded imports in this view model. Its behaviour must stay exactly the same, and the project must still build.

This view model imports ERP.Core.UserControls.ApplicationFunctionalities.Templates.Windows.Data and ERP.Core.ViewModels.AccountingManager, and as far as I can tell nothing in the file resolves a type from either namespace. The rest of the batch does the same kind of cleanup. It drops dead usings and, in some places, qualifies names through ERP.Domain, such as Domain.DatabaseContextManager and ERP.Domain.Helpers.TrayAssemblyHelper. That suggests some namespaces were bringing in a type name that now has to be spelled out.

The risk with this file is a hidden dependency. An extension method, or a type that only one of these two namespaces supplies, would fail to compile once the import goes. So I check each of the two against the identifiers in the file and keep the parent Templates.Windows import. No test is needed beyond a clean build, and the analyzer should report no unused-using warnings for this file.